The `CheckLocationList` method in `LogicBoss` is hard to follow. Its local lists are called `map1`, `map2`, `map3`, `map1Remove` and `map3Remove`, which say nothing about what they hold. Someone reading how the boss picks a target cell has to trace every `Add` and `Remove` to work out which list holds add-ball cells, which holds ordinary brick cells, and which is just the current grid column. Please give these locals clear names so the selection logic reads at a glance. The method's behaviour and its result must not change at all.

The method walks every column of `grid.mMap`. It puts cells whose `type` is `HitType.addBall` into `map3` and cells whose `type` is `HitType.none` into `map1`, and uses `map2` only to hold the current column while reading its `Count`. It then shuffles each collected list into a second list: it repeatedly picks a random index below a shrinking `range`, appends that element to `map3Remove` or `map1Remove`, and removes it from the source. The shuffled list is then assigned back. Finally it scans the shuffled brick list from the end for the first cell not in `checkMap`. The numbered names give none of this away, and the "Remove" suffix is misleading, because those lists are the shuffled results rather than anything being discarded.

I want a pure rename. `map3` becomes `addBallCells`, `map1` becomes `brickCells`, and `map2` becomes `columnCells`. The shuffle targets become `shuffledAddBallCells` and `shuffledBrickCells`. I am deliberately not restructuring anything. The inner loop still indexes `mMaps[i][j]` rather than the column variable. The add-ball shuffle calls `RandomRange` while the brick shuffle calls `Random.Range`. Both shuffles still use remove-by-value on the lists. Whether any of these deserves attention is a separate question, and bundling it here would make a readability change hard to review and could alter which cell the boss targets.

The new names must not clash with the other locals in the method: `core`, `one`, `hit`, `i`, `j`, `k`, `currentY`, `mMaps`. The later part of the method, past the brick scan, may still refer to `map1` or `map3`, for example when falling back to add-ball cells. I still need to check that part and rename any such uses consistently. A leftover old name would fail to compile, so the compiler will catch misses. The declaration of the column list stays uninitialised, as before, since it is always assigned before use.

There is no behavioural change to test. The useful check is that, with the same grid, the same `checkMap` contents and the same random seed, the method returns the same cell before and after the rename. That should hold both when the grid has only add-ball cells and when it has no `none` cells at all.